The activity query services no longer line up with the current names for byte array formats and activity kinds that the rest of the tree query and activity code now uses. The current-state icon column and the milestone/reference check need to use the same names as the other query services. That way the project builds, icons reach the client consistently, and non-plain activities still show as references.

Two things here use names the other query services have moved away from. `CreateCurrentStateIconProperty` tags the icon bytes as `ByteArrayFormat.Gif`. The stereotype-hierarchy loop decides `activityIsMile` by comparing `viewData.ActivityKind` against `ActivityKind.Task`. The sibling services now use `ByteArrayFormat.Image` or `ByteArrayFormat.Icon` for the same icon property and test `ActivityKind.Activity` as the plain kind. So the old members are probably gone or renamed, and this file probably no longer compiles. I'm switching to the same members and not adding local mappings, so that every service agrees on one vocabulary.

The meaning of the branch must not change. Every kind other than the ordinary activity still counts as a "mile", and its hierarchy names become "Reference" variants. The ordinary activity keeps its hierarchy as it is. The comments still say "GIF" and "Task" and probably deserve a look too. A test should check two things. A plain activity's `StereoTypeHierarchy` stays the same while a milestone's gets the reference names. The current-state icon property should report `ByteArrayFormat.Image` and stay marked built-in as "CurrentStateIcon".